Every data class keeps its own private copy of the helper that appends a positional parameter, either integer or text, to an ADODB command. The copies are identical, so any fix to one has to be repeated by hand in all of them. Parameter building should live in one shared place that every data class uses.

In this class, sParametro appends an adInteger parameter of size 4 when the value is a Short or Integer. Anything else is converted with CStr and sent as adVarChar, with a length of at least 1. At least one other data class carries the same private sub word for word. The plan is a Friend module that holds one copy of sParametro, alongside a connection-taking command builder and shared date and null helpers. So I can drop the private copy here. Callers keep the same name and signature, and because they are in the same project they will resolve to the module's Friend sub.

The behaviour should stay exactly the same. I keep the module's sParametro identical instead of folding it into the broader builder, which also handles Nothing, DBNull, Byte and invariant-culture decimals. Folding it in would quietly change how existing parameters are bound. One risk is a member name that now points somewhere else, so I still need to check that no class keeps a differently shaped sParametro of its own. A test should check that a Short comes out as a 4-byte adInteger, and that an empty string still gets a varchar parameter of length 1.